Reading or writing a column's values through the object model fails or gives wrong data. The column's date range is looked up with the column's own name in the table slot, not the table's, so the record count and range do not match the table. Looking up a column name by numeric index also checks against a field that may not hold the current column count. Both should work against the real table.

In the column's Values getter and setter, the date range comes from Native.FirstDateTime and Native.LastDateTime, called with mServer.Name, mDB.Name and `name`. Here `name` is the column's name, but every other native call in the same block (NumRecords, GetColumn, SetColumn) passes mTable.Name in that slot, and GetColumn and SetColumn give the column name separately. So the date range is asked of a "table" called after the column, which probably does not exist or is the wrong one. That gives a bad firstdate/lastdate, then a bad record count and a wrongly sized mValues array. I pass mTable.Name to both calls in the getter and the setter so all calls agree.

In the name-by-index lookup, the bound check `i < mCount` uses the raw field. I change it to the Count property, which I expect refreshes the count from the native side; mCount may be stale or not yet filled, and I should check that Count really does this. The two-slot array mColName must still be indexed safely. A test should write a column on a table with several dates, read it back and compare values and length, then create two columns and look up a name by index.